In the paging branch of the assessment feedback down-sync, the local names for the selected server and its combined base-plus-mobile URL are misleading and break C# naming conventions. A leading-underscore local looks like a field, and an all-caps name looks like a constant. Rename them so the code reads clearly, with no change in behavior.

When the link header carries a NextLink, the code looks up the selected server through ServerUtil.GetServer. It joins BaseUrl and Mobile into one prefix, strips that prefix from the absolute next link case-insensitively, and recurses into SyncAssessmentFeedbackDown with the relative URL. The logic is fine. The trouble is the names. `_server` mimics the field prefix used by `_appStateHolder`, so a reader may think it is shared state. `URLApi` reads like a constant or a type and does not say that it is the server's full prefix. I'll rename them to `server` and `serverUrl`.

This is a rename only, so the Replace call, its CurrentCultureIgnoreCase comparison and the recursive call must keep their arguments unchanged. Both names are locals declared in this branch, so nothing outside it should reference them. A compile check is enough. If there is a paging test for this method, it should still show that the next link's prefix is removed regardless of case.